The test suite only ever runs under the machine's default culture, so nothing checks that the program still shows English when the system language has no language file. The save dialog tests also bypass the dialog's real controls. The tests should run under such a language and drive Mono's file dialogs the way a user would.

The App test harness starts the UI on its own thread, creates the Model and View, and calls Model.Init on load. The thread keeps whatever culture the machine has. To cover the fallback to English, I set that thread's CurrentCulture to a language with no language file before the Model is created. I pick de-DE on the assumption that there is probably no German file; that still needs a check. All existing assertions on English text then also confirm the fallback.

FileOpenLoadsTheChosenFile has a local lambda that reads Mono's private FileDialog fields, such as fileNameComboBox and openSaveButton, by reflection. The overwrite test for saving should type the path and click the same button instead of raising OnFileOk by hand. So I move the lambda into a typed static helper on App, next to Get and Field, and have both tests use it. The field names are Mono internals, so the helper fails with a null reference if Mono renames them.